With the movement script's own landing speed in effect, a player standing still on the ground plays the "Drop" landing sound over and over, every frame, instead of at most once. The sound should only mark an actual landing, not normal standing.

The landing logic probably treats any grounded frame where the downward speed reaches the threshold as a fresh landing. At the script's own landing speed of 1, that condition seems to hold on every frame while the body rests on the ground, so "Drop" keeps firing. The earlier part of this test uses a fallspeed of -4, which hides the problem. The fix belongs in the movement script. It should tie the sound to the change from airborne to grounded. Lowering the threshold or changing the speed used in tests would not fix it. I still need to check how the grounded state and fallspeed are reset each frame.

The test sets move.fallspeed to 1 and lets the body settle for half a second. It then clears body.audio.Played, runs another half second, and asserts that no clip named "Drop" was played. Afterwards it restores fallspeed to -4 so the sway checks that follow start in the same state as before. The settle step allows one real landing. The assertion then pins that standing still makes no further "Drop" sounds.